Satellite A never visibly fires. FireSatelliteABullet picks a pooled bullet, moves it to the fire point and aims it, but the bullet stays inactive, so nothing appears on screen. When every slot is busy, the reused bullet is moved in place instead of being restarted.

Separately, reloading the scene can make the manager's OnEnable touch pool objects left over from the previous scene that have already been destroyed, which throws errors.

Satellite shots should behave like bumper shots. Re-enabling the manager after a scene change should not touch those destroyed pools.

FireSatelliteABullet loops over the SpdMtrLMLft pool. For the first inactive slot it sets the position and calls MyPlane.LookAt(FireVec3), then exits the loop by setting i to 9. If it reaches i == 5 without a free slot, it repositions and re-aims the bullet at SpdMtrLMLftIndex. Neither branch ever calls SetActive(true), and the doc comment even says it only moves and aims. So the bullet's OnEnable, which probably drives the shot, never runs. I'll follow the FireBumperBullet pattern. In the free-slot branch I activate the bullet after aiming it. In the fallback branch I first deactivate the reused bullet, then move and aim it, then activate it, so its OnEnable runs again from the new position. The bullet's OnEnable then turns its plane again after the LookAt, and I'll say that in the comment. I'm not changing how SpdMtrLMLftIndex advances here; it still needs a look.

OnEnable returns early only when LandMineLeftGobj is null. Those arrays are static and are filled in Start. After a scene load the array still exists, but its entries are the old scene's destroyed objects. Unity's overloaded == reports those as null, so checking LandMineLeftGobj[0] == null as well catches that case. Checking only element 0 is enough because the pool is filled as a whole.

A test should cover three things. The first free satellite bullet becomes active at FireTrans. A full pool reactivates the bullet at the index slot. Toggling the manager after a scene reload throws nothing.